The reel enum value SPINNING is being renamed to STANDARD, since most reels fall under that type. The equipment parameters view must compare against the new name so it keeps compiling and standard reels still show their type label in the equipment details.

In `EquipmentObject`, the reel branch builds a STRING "type" parameter. It maps `reel.reelType` to a translated label through an if/else chain over `FishingReel.ReelType`: SPINNING, LINE_COUNTER, GROUND and FLY. The enum member SPINNING is being renamed to STANDARD in `FishingReel`. That change lives in another file, and once it lands this comparison no longer compiles.

The fix is to compare against `ReelType.STANDARD`. I keep the translation key `EQUIPMENT_PARAMETERS/REEL_SPINNING` because renaming the key would mean touching every localisation table. It probably still reads correctly to players. The other branches and the refresh indexing through `parameterIndex` stay as they are.

I still need to check other references to `ReelType.SPINNING` across the project, such as reel assets, shop code and save data. If the enum is serialized by name, old saves or assets may need migrating. If it is serialized by integer, the order must not change.

A test should check that a STANDARD reel produces the REEL_SPINNING translation as its type parameter.